The rectangle / inside-range zone tool is out of step with the shared drawing library and with the other drawing tools. It refers to enumeration names such as enuGraphProperties, enuPCDDR_Comp and enuLSDot that the rest of the tools no longer use, so it does not line up with the common property ids the host passes in. A freshly created instance can also fail if a property is read or written before its settings are assigned. The tool should build and behave like its sibling tools: same property ids, same drawing modes, and a usable instance from construction.

Right now the class holds its settings in moSettings, declared as CDrawSettingsRectangle but never created at the declaration. A GetProperties or SetProperties call that touches moSettings, or a Draw, that runs before something assigns it will dereference Nothing. Draw reads moSettings.lLineStyle before it sets the draw mode, and SetProperties writes straight into moSettings fields. The sibling tools (cycle lines, eights, Fibonacci extension) are moving to constructing their settings object at the declaration, so I will do the same here. Then every entry point can assume a valid object, and defaults apply through the object until SetDefaultSettings or the palette fallback overwrites them.

The larger problem is the naming. This class switches on enuGraphProperties members (enuGPLineStyle, enuGPValueX1, enuGPInternalType and so on), selects draw modes with enuPCDDR_Comp and enuPCDDR_Copy, uses enuLSDot and enuLSSolid, enuPCDPL_Drawings, enuMBButtonLeft, enuGTInRangeZone and enuGTDrawRectangle, and passes enuPCDDrawLayers.enuPCDDL_SelectionMark as the first argument for the selection marks. The other tools are converging on one vocabulary. Line-level properties go through enuTrendlineProp (enuLinePropStyle, Width, Color, Date1/2, Price1/2, Tag). Graph-level properties go through enuGraphProp (enuGraphType, enuGraphPropChartZone, DataPeriod, DataCompression, enuGraphTPExchange, ShowAcrossAllTimeframes, enuGraphPoints). Draw modes are enuDrawXorPen and enuDrawCopyPen, and line styles are enuLineStyleDot and enuLineStyleSolid. The point is that the host dispatches by these ids. If this tool keeps its own names, it either fails to compile or answers the wrong property. So I rename in place rather than adding a private mapping layer or local constants, because a second set of names would drift again.

Most of the mapping is mechanical, but a few cases need care. The InRange setter maps to enuTrendlineProp.enuInRange. The "real rectangle" flag maps to enuGraphProp.enuGraphPropRealLine, which is the closest shared id; I should check that the host actually sends that id for this tool. The reported Type becomes enuGraphTypeInsideRange or enuGraphTypeRectangle, still chosen by mbInRange. Both kinds keep sharing this class. The palette fallback becomes enuPalGraphLine and the left-button test becomes enuLeftButton. The literal Case 108 for the max entry stays as it is, since nothing in the shared enums replaces it here.

The selection marks worry me most. Their first argument changes from a layer constant to enuLineFlags.B in both the LineIntoMargin and Line branches. The ordinary zone lines keep passing 0. I need to check what Line and LineIntoMargin do with that flag. The comment describes the marks as short diagonal strokes matching the ±3 hit box in DoSelection, and if B changes the shape drawn, the comment and DoSelection should be checked against it.

The draw-mode behaviour itself must not change. Draw and the selection-mark routine both pick the XOR pen while mbMouseIn is true and the copy pen otherwise. The drag relies on a second identical draw erasing the first, so both places have to map to the same pair of names. The dotted midlines and the restoration of the original line style and width after drawing are unaffected apart from the constant names.

A test should pin down several things. A new instance must answer GetProperties for style, width, colour and tag without throwing. Set then get must round-trip for each enuTrendlineProp and enuGraphProp id. Setting enuInRange must make Type report enuGraphTypeInsideRange, and without it Type must report enuGraphTypeRectangle. Setting ShowAcrossAllTimeframes must still be the only property change that raises GraphChange. With no data object, the date properties must still return the current time.